The main form's timer code is hard to read because the field holding the currently timed time entry is named `_timedTimed`. That looks like a typo and says nothing useful. The form's logic is split across several files, so the odd name turns up in the timer status display, start, pause, resume and stop handling, the tray menu, logout, and adding, editing and deleting times.

A few other names also mislead:
- an integer column width is prefixed as a double;
- a cutoff date is called "endofday" even though it is a start-of-day value;
- an array holding the newly reported version is called the current version;
- a report's print handler is named after a different report.

I want these names to say what they hold, with no change in behaviour.

The main form keeps a single `TimedTime` instance in a private field declared in the form's Members region, initialised to a fresh instance. Everything about the running timer goes through it:
- `updateTimerStatus` reads `ID`, `CachedProject`, `HoursAndMinutes`, `Date`, `Description`, `Timing` and `Paused` to fill the timer labels, the Start/Pause/Resume button, the tray status item and the tray tooltip, which is clipped to 63 characters.
- `startTimer`, `stopTimer`, `pauseTimer` and `resumeTimer` drive its state.
- `tmrTaskTimer_Tick` saves it and refreshes the matching list row.
- The logout path replaces it with a new instance.
- The add, edit and delete code in another part of the form uses it to avoid starting a second timer and to stop the timer before deleting its entry.

The field's name, `_timedTimed`, doubles the word and reads as a slip. Every reader has to work out that it means "the timed time entry."

I will rename it to match the type and what it holds. I could instead add a clearer property that wraps the field, but then the bad name would live on alongside the new one. This is a private field on one form, so a plain rename is the whole job.

The form is a partial class, so the declaration and every use in each part must change together, or the build breaks. That includes the add/edit/delete file, where `dlg.TimedTask` is handed the instance and the `ID == 0` checks gate `startTimer`. A private field is probably not referenced from designer-generated code, but I want a search across the project to confirm nothing else names it. The log strings such as "frmMain::stopTimer saving time id=" do not contain the field name, so they stay as they are.

While I am in here, I am fixing other names that state something false. In the projects form, `dblColumnWidth` is an `int`. The comment about integer division running before the 0.99 factor still holds, and the arithmetic stays the same; only the variable name changes. In the recent-projects query, `endofday` is midnight at the start of today minus `RecentProjectPeriod` days. Calling it a cutoff matches the existing example of the 20th with a period of 7 giving the 13th at 00:00, and lets the "despite its name" apology go. In the version check, the array split from the newly reported version string is named as if it were the current version, even though it feeds `iMajor`, `iMinor` and `iRevision` for comparison against the `iCurrent*` values. So it becomes the new version.

The time-requirement report subscribes `BeforePrint` to a method named after the weekly hours report. Both the subscription and the method name have to change together. I also need to check that no designer file or other report wires up the old name.

None of this should alter behaviour, so the main check is that the solution builds and the timer still works end to end:
- starting a timer from a new or edited entry only when none is running;
- pause and resume toggling the button text and image;
- stop clearing the paused flag;
- deleting the timed entry stopping the timer first;
- logout resetting to an empty timer;
- the tray menu enabling pause, resume and stop in the right states.

The time-requirement report should still set its heading and period text when printed. The recent-projects list should still cut off at the same date.